The resolution panel's layout and control types have names like QUmS, OAW4, fUWM and OU0J that say nothing about what they are. The other editor panels are moving to descriptive names: numeric text box, bounding box, grid definition, grid size. This panel should use the same names so it matches them, stays readable and keeps compiling. Its behaviour must not change.

ResolutionPanel builds its UI from a handful of framework types. The custom resolution spinner is a QUmS created with true and a width of 50. The group margins are set through KO99 with OAW4 instances, one with a single 10.0 and one with 10.0, 0.0. The resolution layout is a fUWM whose rows and columns are set by bUWD and iUWR to OU0J.VUWy, with a spacing of 10 from pUWp. These type names are being replaced by descriptive ones across the project, so this file has to follow. GridSizeEditor and the animation and visibility panels make the same substitutions, and once the old names are gone this panel would no longer build.

This is a rename only. I keep every constructor argument, margin value, width, spacing and member call (KO99, bUWD, iUWR, pUWp, VUWy) exactly as it is. Renaming those members too would widen the work with no benefit here. kUwt, WUo9, wOMe and lNUB stay as they are, since they are not part of this rename. I still need to check whether this file imports a namespace that the alias style used elsewhere would affect. The check afterwards is that the project builds. The panel should also show the same margins, grid spacing and 50-wide spinner as before, and should still read and write the custom resolution value.